The quick-seat banner converter cannot resolve the server-constant id types (such as the link-kind ids that banner links need) now that they are grouped on their own. It should refer to them clearly, without clashing with same-named types from other imported namespaces, so banners keep mapping correctly.

The banner converter already imports Reports.Common, the transport layer and the internal-link transport helpers. The link converter it relies on now takes the link-kind ids from the server's constants, and those ids sit in a nested namespace under Reports.Common. A using directive for Reports.Common does not bring nested namespaces into scope, and walking up from this file's namespace does not reach it either. So a short qualified name like ServerConstants.SomeType probably does not resolve here as things stand.

I could import the nested namespace outright, but several imports here hold similarly named BL and transport types, and a flat import could make bare names ambiguous. A using alias named ServerConstants, pointing at that namespace, keeps references qualified and easy to read. Other converters in the quick-seat tree probably need the same treatment, and that still needs a look. A round-trip test should check that a banner's link type maps to the server id and back unchanged, and that a missing link stays null.